The test driver sets checkbox cells by forcing the edited value and marking the cell dirty. That is not what a real user click does, so the view's checkbox handling is not exercised the way it is in real use. Checkbox cells should be set the way a user clicking them would set them.

Right now, when the current cell is a DataGridViewCheckBoxCell, the driver calls BeginEdit(True). If the edited formatted value differs from the requested value, it writes EditingCellFormattedValue directly and calls NotifyCurrentCellDirty(True). A user never changes a checkbox that way. A click makes the grid toggle the box and raise CellContentClick, and the view probably validates and posts the value from that event. Because the driver skips that path, the view's reaction is not what a real click triggers.

OnCellContentClick is protected, so I have to call it through reflection (BindingFlags.NonPublic Or Instance). I pass a DataGridViewCellEventArgs built from the current cell's column and row index. I keep the check that compares EditedFormattedValue with the wanted value, because a click toggles the box. If I fired it while the box already had the right value, it would flip to the wrong one. The explicit BeginEdit call also goes, so the grid's own click handling decides whether to enter edit mode. A test should check that a box that already has the target value stays unchanged. It should also check that an unmatched box ends with the requested value and that the view posts it.